Component lookups and instantiation across the game scripts are full of redundant casts. Examples are `as SubGameScene` after a generic `GetComponent<SubGameScene>()`, a double cast on the instantiated menu prefab, and re-fetching `SubGameScene` from an object that already is one. This noise hides intent and makes the scene-management code harder to read. It should be cleaned up without changing behaviour.

In `GameSceneManager`, the menu prefab is instantiated and wrapped in a `(GameObject)` cast, then cast again with `as GameObject`. The explicit cast alone already yields a `GameObject`, so the trailing `as` does nothing. In the loop over objects tagged "GameScene", `GetComponent<SubGameScene>()` already returns `SubGameScene`, so `as SubGameScene` is redundant too. The null check and its `Debug.LogError` keep working, because dropping a no-op `as` leaves the value unchanged. I keep the explicit `(GameObject)` on `Instantiate` because `Resources.Load` returns a plain `Object`, and the result has to be a `GameObject` before it can be assigned.

The same pattern appears elsewhere, so I'll sweep those places as well. Callers of `GetSceneWithName` can drop the extra `GetComponent<SubGameScene>()`, since the method hands back a `SubGameScene` that can be indexed into `items` directly. The `as` casts on `GetComponent<CameraMovement>()` and `item_0_01A_Plug` go, and so do the `(BoxCollider)` and `(Behaviour)` wrappers. No test should see a difference. A compile check plus a quick play-through of the menu and scene switching should confirm that nothing changed.